The scenario results field definitions for catchment runoff volume, time to max flow and max flow no longer build. The unitized non-time-variant field definition now expects a non-time-variant result field, but the attribute looked up by name is a broader type. The summary fields in the scenario result record have the same problem. These columns should build and show the same values as before, with no change in what users see.

Right now each block looks up an attribute with ResultAttributeNamed, using the attribute name and its result group, for example "FlowStatisticsResults_MaxFlow" in "FlowStatisticsResults". It stores the result in currentResultAttribute and passes that straight into the UnitizedResultNonTimeVariantFieldDefinition constructor. The constructor's parameter is probably being narrowed elsewhere to IResultNonTimeVariantField, while currentResultAttribute keeps the broader lookup type, so the implicit conversion no longer compiles. The summary definitions for run completed, elapsed time and the inflow, outflow and overflow volumes hit the same problem through SummaryDateTimeFieldDefinition and SummaryResultUnitizedFieldDefinition.

I could change the return type of ResultAttributeNamed or add a typed lookup helper. That helper is shared, though, and other callers probably rely on its general type. The smallest fix is an explicit cast to IResultNonTimeVariantField at each call site. I pick a hard cast over `as`: if one of these named attributes ever turns out to be time-variant, an InvalidCastException during setup is much easier to trace than a null reaching the field definition. A null lookup result still casts to null, so that path behaves as it does now. Each remaining constructor argument stays as it is: the scenario manager, NumericPresentationManager and ActiveScenarioId. I still need to check for other callers of these constructors. A test should build these field definitions against a real result model and confirm that every named attribute resolves to a non-time-variant field, so a misclassified attribute fails at setup.